Several public helpers in Utils, and the sorter they call, have misspelled or misleading names. There is MultySortByFields, SortByFeild and ChageSecondsToMinutes. ChageSecondsbyMinutes actually formats hours, minutes and seconds, and its parameter is called Scened. These names make the helpers hard to find and easy to misuse. The names should be spelled correctly and say what each method returns, with behaviour left exactly as it is.

The Utils methods work correctly, but their names are a problem. MultySortByFields builds an IListSort<T> in a local called sortor and calls SortByFeild on it. ChageSecondsToMinutes splits an int called Scened into a zero-padded minutes:seconds string. ChageSecondsbyMinutes splits the same kind of input into a string like 1时2分5秒, so its name hides that it produces hours. I plan to rename these to MultiSortByFields, ChangeSecondsToMinutes and ChangeSecondsToHours. The parameter becomes totalSeconds, the local becomes sorter, and IListSort's SortByFeild becomes SortByField. The arithmetic, format strings and comments stay untouched. A rename is what's needed here. I considered keeping the old names as forwarding wrappers, but the callers belong to the project and can simply be updated.

Because these are public static methods, every call site has to change together with them. DailyTaskManager's call to MultySortByFields is one, and the seconds helpers probably have callers elsewhere in the project that I still need to check. Any string-based or reflection lookups of these names also need a search. Regression tests should cover unchanged output: 3725 maps to 1时2分5秒 through ChangeSecondsToHours, ChangeSecondsToMinutes zero-pads values such as 65 to 01:05, and a multi-field sort keeps its order.